In the Excel report export, the variable that holds the previous row's group value is named `previousSubGroupValue`. It is always read from the group column (`sGroupCol`), not a sub-group column, so the name misleads anyone reading or debugging the group-heading logic. Rename it to describe what it actually holds. The generated workbook must stay exactly the same.

This routine loops over the rows of `dtGroup`. When the group column is not "Employee", it takes the value of `sGroupCol` from row `i - 1`, compares it with the current row's value, and if the two differ it writes a bold blue "sGroupCol : value" heading. The variable for the earlier value is called `previousSubGroupValue`, but every assignment reads `sGroupCol`, never a sub-group column. The sub-group has its own variable, `currentSubGroupValue`. This makes a reader think the comparison concerns sub-groups when it really decides the group headings. The sibling report files are being tidied the same way, with clearer names such as `sGroupPrev` and `bNewCompany`.

I'll rename it to `previousGroupValue`. That pairs it with `currentGroupValue`, which sits next to it in every use. I considered merging the two assignments or restructuring the branch. I'm not doing that, because the goal is readability with no change in behaviour. The rename must reach the declaration, both assignments and the `Equals` comparison so the code still compiles. The logic stays the same, including reading row `i - 1`. Whatever currently guards that index against the first row still needs a look, but I'm not touching it. To check the result, export a grouped report before and after and confirm the group headings land on the same rows.